The DAX library still pulls its property-store interop types and its tuning-profile data classes from outside assemblies. It cannot build or ship without those packages, even though it uses only a small part of them. The library should define what it needs itself, in its own namespace. Audio endpoint properties, APO settings and profile or sub-profile tuning lists must keep working exactly as before. The point is that the project can be built and maintained without those external references.

Right now this file imports DAX3_COMMON.Utils and MMDAPIDLL. The property key, property variant and property store types come from there. So do the setting and profile classes that the tuning code fills. The endpoint code and the APO parameter code only read and write a handful of variant members: 32-bit signed and unsigned ints, the counted int array through Cal, blobs through the Blob struct already in this file, and wide strings. I want to drop both references and declare only that much here in namespace DAX. I don't want to port the whole external API surface.

For the variant I use an explicit layout. The type tag goes at offset 0, and every union member sits at offset 8, after the type and the reserved words, so it matches the native PROPVARIANT. Blob is sequential with a uint followed by an IntPtr, so on 64-bit its pointer lands where native BLOB puts it. The store interface exposes GetValue and SetValue and returns the raw HRESULT, so callers keep comparing against Constants.S_OK. I document that buffers from GetValue belong to the caller, because the callers free string and blob data with Marshal.FreeHGlobal. Setting gets a parameterless constructor and a name/value one. ProfileItem holds a selected sub-profile name plus tune and sub-profile lists, and SubProfileItem holds its own tune list. That is probably what TuningFileManager needs.

Other files drop their now-dead using lines too, and the project's references to those assemblies still need a look. A test should pin Marshal.OffsetOf for every union member at 8. It should also read a VT_BLOB and a VT_LPWSTR back through the store and free them, and build with the old assemblies absent.